The delete-queue item types are named inconsistently: some are singular, some end in "Record", and fault cuts get their own type even though they are stored and deleted as faults. This makes queued deletions hard to match to the store tables they target. Each queued deletion should be labelled by the table it removes rows from, with color dynamic segment deletions handled the same way.

In this file, every removal of color dynamic segments, whether for one setting, for every setting in a loop, or for a setting found by lateral, queues a delete under DeleteQueueItemType.ColorDynamicSegment. The queued ID is the ColorUserSettingID, not a segment ID, and the table and extra arguments are passed as null. The trouble lies in the enum itself. Elsewhere the members are Fault, FaultCutRecord, FormationPenetrationRecord, GraphLabelRecord and so on. They do not line up with table names, and FaultCutRecord names a separate kind for rows that live in the faults table. I am renaming the members to plural table-style names such as Faults, FormationPenetrations, GraphLabels and GraphLabelFormationPenetrations, folding FaultCutRecord into Faults. Here that means ColorDynamicSegments at all four call sites.

I am renaming rather than adding a lookup from the old names to tables, because a second mapping would drift out of step again. The arguments stay the same at each call site, including the per-setting entry queued even when a setting has no segments. One thing still needs checking: how persisted queue rows store the type. If it is stored by name, entries already queued under the old names may not resolve, and the consumer probably needs to accept them. A test should confirm that deleting a color setting queues one ColorDynamicSegments entry carrying the setting's ID.